The AI car controller works, but several spots are harder to read than they should be. The police branch keeps the list of all vehicles under a name that suggests a single main car. A few expressions carry needless noise: a position vector is rebuilt from its own components, a time step is multiplied by one, and a boolean comes from a redundant ternary. Some local names are unclear. I'd like these cleaned up so the steering, blocked-car timer and collision-reaction code reads plainly, with driving behaviour left exactly as it is.

The police branch of the update logic calls FindObjectsOfType for VehicleParent and stores the result in an array named mainCar, then loops over it with an element named mainC. Any vehicle whose ai flag is false becomes mainCarObj, so the last such vehicle wins. The array holds every car in the scene, not the main one, and the name hides what the loop is doing. I'm renaming the array to cars and the element to car. The loop body and the selection rule stay the same, including the fact that a later non-AI vehicle replaces an earlier one.

In both the police and racer branches, steerVector comes from transform.InverseTransformPoint applied to a new Vector3 built from inUse.position.x, y and z. That vector equals inUse.position, so I'm passing the position straight in. Vector3 is a value type, so there's no aliasing concern and the result is the same. The steering clamp that follows uses maxSteer times steerVector.x over its magnitude and doesn't change. In the blocked-ahead handling, time grows by one times Time.deltaTime. I'm dropping the multiply, so the timer still counts seconds against the 3 second check. ebrakeBoolean gets the bare comparison ebrakeInput == 1f in place of the ternary that returned true or false. The exact float equality stays as it is. The comment above it says it is set only when isBreaking is exactly 1, and I'm leaving that contract alone.

I'm keeping the local renames small. In ControlCollision the world-space direction is called ileri. I'm calling it dunyaYonu because the vector is the result of TransformDirection on the local direction yon, and that matches the style of the existing parameter name. Renaming the public parameters yon and Reach is the obvious broader option, but callers or serialized setups may depend on that signature, so I'm not touching them. In the collision handler, dacDeg is unclear and misleading, since it holds a dot product and not degrees. I'm calling it contactDot.

The conditions on that dot product stay as they are. The first test is written as contactDot > 0.8f or the negation of contactDot >= -0.8f. Rewriting the second half as contactDot < -0.8f looks tempting, but the two forms disagree when the value is NaN. That can happen with a degenerate contact normal. Since the aim is identical behaviour, I'm keeping the negated form. The side-contact window between -0.4 and 0.4 stays as it is, and so do the adjustments to m_nextThrottleTime and m_nextSteerTime.

One edge case stays as it was. If no non-AI vehicle exists, mainCarObj stays null and inUse.position would throw in the police branch. That is a behavioural question and needs its own look, not a readability pass. Nothing outside this class needs to change because no public member is renamed. The RayHit flag and the hit field behave the same.

A test should hold behaviour fixed. For a given transform and target position, the police and racer branches should produce the same steerVector and newSteer as before. A car that stays blocked should still reposition after just over 3 seconds of accumulated deltaTime. ebrakeBoolean should be true only when isBreaking is 1. Head-on, rear and side contact normals should shift the throttle and steer timers exactly as they do now.